On the Vehicle Inspection form, a failure while loading the document or switching the choose-from-list or link target leaves the form frozen, and the error is silently swallowed. Choosing a goods receipt or delivery document while the form is in find mode flips it into update mode, which breaks the search. Several form handles are also never released. Wanted: the form always unfreezes, errors are reported to the user, find mode survives a choose-from-list pick, and every form handle the handlers obtain is released. Frozen forms and leaked handles make the client hang or degrade over time.

The handlers for this form share one shape. Each fetches the form, freezes it, builds an IVehicleInspection through UdoFactoryClass.CreateDocument, calls LoadFromForm, then reconfigures items such as the inspected-document choose-from-list or the link-object button. Freeze(false) is the last statement of the try block, the catch is empty, and the finally only calls Memory.ReleaseComObject(form). Any exception from LoadFromForm, SetChooseFromListInspectedDocument or SetLinkObjectTransactionDocument therefore skips the unfreeze, hides the error, and releases a form that stays frozen. The handler that activates the GRecTbx field has the same flaw.

The fix is to call Freeze(false) in each finally, before the release, and to replace each empty catch with ExceptionHandler.RegisterError(ex.Message, true, ex) so the user sees what went wrong. I could instead unfreeze inside the catch, but that duplicates the call and still misses any exit path the catch does not cover. The finally is already where cleanup lives in these methods, so the unfreeze belongs there too. One thing to check: form must be assigned and Freeze(true) called before anything in the try can throw. Otherwise the finally would unfreeze a form that was never frozen, or hit a null form. In these handlers form is already dereferenced in the existing finally, so it is probably assigned before the try.

In the choose-from-list handler for CFL_GRPDoc and CFL_DlvDoc, the form comes from itemEvent.CurrentForm and is never released. I will wrap that block in try/finally and release it there. I am not adding a catch here, because that handler's existing error handling is not visible at this point and should probably stay as it is.

The same handler forces update mode whenever the form is not in add mode, because writing fields into a shown record does not mark it dirty. That condition also catches find mode, so picking a document while searching turns the search into an edit. I will exclude fm_FIND_MODE alongside fm_ADD_MODE. Ok mode still moves to update, add mode stays add, and find mode stays find.

In the resize path for FormTypeEx "DORBEFEN_VehInsp", form is reassigned to application.Forms.Item(itemEvent.FormUID). The wrapper it held before is simply dropped, and only the new one is released in finally. I will keep the old reference in a local, release it right after the reassignment, and update the comment. Nothing reads the old wrapper afterwards, so releasing it early is fine.

Tests should cover these cases. Make LoadFromForm or the choose-from-list switch throw, then check that the form ends unfrozen and that RegisterError receives the exception. Pick a document in find, ok and add modes and check the resulting modes: find, update and add. Where the harness can count releases, confirm that both wrappers in the resize path and the CurrentForm wrapper in the choose-from-list path are released exactly once, including when an exception is thrown.